The student-entry window and the classes behind it are hard to read because several names say nothing about what they hold. The birth-date picker and the sorting-criterion combo box still carry designer default names. The query result in the sorting method has a vague name. A Student constructor parameter and the tree node's child links are cryptic abbreviations. I want these given descriptive names that match the domain and the surrounding naming. The form's behaviour must not change: same validation, same filtering, same sort order. Anyone reading or extending the assignment should understand each identifier without tracing it back.

The window's code works, but it reads poorly. The add handler checks `datePicker1.Text` for emptiness and parses it into the student's birth date. `prikaziKriterijum` branches on `comboBox1.SelectedIndex` to fill `lbSortiranje` with students above or below half of `txtMaxPoena`. It stores each LINQ query in a local called `lista1`, which is easily confused with the field `lista` it queries. Elsewhere the names are just as opaque. The Student constructor takes `datumr` for the birth date, and `Cvor<T>` exposes its children as `lc` and `dc`, which the tree insertion code reads as `glava.lc` and `glava.dc`. None of this is a bug. The names simply hide intent.

I am doing a pure rename and touching no logic. The picker becomes `dpDatumRodjenja`, the combo box becomes `cmbKriterijum`, and its handler becomes `cmbKriterijum_SelectionChanged`. The query locals become `upit`, which fits because each one is a deferred query, not a list. In Student the parameter becomes `datumRodjenja`. It now shares the field's name, but the constructor already assigns through `this.`, so `this.datumRodjenja = datumRodjenja` stays unambiguous. In `Cvor<T>` the children become `levoDete` and `desnoDete`, and the doc comment that names them changes with them. I considered wrapping the public child fields in properties while I am in there. That would be a design change, not a naming one, so I leave the fields public and only rename them.

The main risk is references I don't update. The control names and the combo box's SelectionChanged hookup live in the window's markup, which probably declares `datePicker1` and `comboBox1_SelectionChanged`. Those names have to change in lockstep, or the build fails or the handler silently stops firing. Every other use of `lc` and `dc` in the tree code still needs a look, including the traversal and insert paths beyond the root lookup, so that nothing keeps the old member names. The doc comment on `prikaziKriterijum` mentions the combo box by name, so it gets updated too.

Verification is behavioural equivalence. The project must compile. Choosing each criterion in the combo box must still refill the list box. Index 0 must still list scores strictly above half the maximum in descending order, and index 1 must list scores strictly below half in ascending order. Adding a student with a chosen date must still parse and store that birth date. The same inputs should produce the same list contents before and after the rename.